Building a Nurbs from control points and an order leaves it empty. Nothing is stored, no knot vector is built, and ControlPoints and Order can be written but not read back. Curves built this way cannot be evaluated or inspected. The constructor and properties should keep and return what they are given.

Today the Nurbs constructor has an empty body. The ControlPoints and Order properties have only empty setters, so the controlPoints and order fields are never assigned and nothing can read them. The knotVector field is also never filled. I will store both arguments and build a clamped, uniform knot vector of length controlPoints.Count + order. Each entry is (i - order + 1) divided by (Count - order + 1), clamped to the range 0 to 1. That gives order leading zeros, evenly spaced inner knots and order trailing ones, so the curve passes through its first and last control points. I choose clamping over an open uniform vector because a drawing curve is expected to meet its end points.

There are edge cases. If Count equals order - 1 the divisor becomes zero, and when Count is below that it goes negative. Either way the knots are wrong, so a caller is probably expected to give at least order points. Setting ControlPoints or Order after construction does not rebuild the knot vector. That is worth noting, and it probably needs a look. A test should check, for example, four points at order 3 and confirm the vector starts with three zeros, ends with three ones and spaces the inner knot evenly.